When a test plays a scene with the server left on but no fake server is running, the test helper clears GAME_SERVER_URL, so the game probably falls back to its own default address. Tests should never reach a real server this way; with no fake server, the game should point at the unreachable address.

Today Play.Scene picks the URL with a nested conditional. If serverOn is false, it uses the dead http://127.0.0.1:9 address. If serverOn is true and Server exists, it uses url. If serverOn is true but Server is null, it sets GAME_SERVER_URL to null, which removes the variable. Whatever default the game then uses is outside the test's control. I am collapsing this into one condition: serverOn && Server != null gives url, and every other case gives the dead address. A test that asks for the server without starting one then gets the same connection error as one that turns the server off.

Scene and Empty both repeat the same reset: a fresh StringWriter as Log, stderr redirected to it, and quitRequested cleared. I am moving that into one private helper so the two cannot drift apart. In LoginTests, the small Environment wrapper only sets the same variable and has a name that clashes with System.Environment, so I am inlining the call there. A test should pin down that a scene played with no fake server still shows "Error: Cannot connect to destination host".